The GalvoNix_43_EnemyBreakthrough item has no test. Its expected behaviour needs pinning down: equipping it raises swap cooldown speed to 1.3, using two skills refunds half of the remaining swap cooldown, and discarding it restores the stat to 1.0. Without a test, regressions in this item go unnoticed.

The test class already has tests that equip an item through Game.Equip, check a stat with player.stat.GetFinal, call Discard, and check the stat again. The enemy breakthrough item has no such coverage, so I am adding a fact in the same pattern. I expect SwapCooldownSpeed to read 1.3 while the item is equipped and 1.0 after discarding it, which proves the stat bonus is removed cleanly.

For the refund, I set up two skulls with different categories in slots 0 and 1 through the existing Skull helper. I set a 10-second swap cooldown and swap once with NextWeapon(true) so the cooldown is running. Then I start two skill actions. At 1.3 speed, ticking 5.1 seconds alone probably isn't enough to clear 10 seconds. With half the cooldown refunded, it should be, so asserting swapReady shows the refund fires after the second skill. I reuse one Action instance for both skills, which I assume the item counts twice.